Calling GetHashCode on these result objects throws a NullReferenceException whenever a string member such as UserId, FormName or StatusMessage is null. That breaks putting them in dictionaries or hash sets, or comparing them. Hashing should tolerate null strings and not crash.

The GetHashCode override XORs together the hash of every member. For the string members UserId, FormName and StatusMessage it calls GetHashCode directly on the value. So any instance where one of them is unset, say a freshly constructed object or one whose StatusMessage was never filled in, throws as soon as it is hashed. The bool and ProductId members are value types and cannot be null. I am folding a null string into string.Empty before hashing. That keeps each line a single expression in the existing XOR style. It also makes null and empty hash the same, which is fine because a hash code only has to agree for equal objects. The Equals override probably still needs a look to make sure it also handles null.

The same unguarded pattern runs through the sibling result and request classes in this namespace, so I am applying the same treatment there. In the one class that already has null ternaries, the extra coalesce is harmless. A test should build an instance with all string members null and assert that GetHashCode returns without throwing. It should also assert that two instances with identical values hash equally.